The club chat in the main menu's status bar is not set up the way the status bar's other parts are. A club leader swipes a chat message to reveal its delete button, but that button cannot be touched. Each chat message should display properly, and a leader should be able to tap the revealed delete button.

This setup method already prepares the main menu's status bar: it destroys the `DownloadProgress` object and nulls the field. It then configures the club search panel's cells. The status bar's `ChatList` gets no cell prefab, though. Its chat element's delete button also has no collider, so touch raycasts probably never reach it when a leader's swipe reveals it.

I'll load the `ChatElementView` resource, take its `ChatElementView` component and add a `BoxCollider` to `DeleteButton`'s game object. Then I'll hand that component to `SetCellPrefab` for `statusBar.ChatList`. This follows the pattern the surrounding code uses for other lists rather than building cells by hand. The collider goes on the prefab before registration, so every cell instantiated from it inherits the touch area. It's worth confirming that the prefab doesn't already carry a collider, since adding a second one would be redundant. A test should check that each spawned chat cell shows its message and that its swiped-open delete button receives a tap.